The Mancala board leaks GDI resources while it draws. Each time a ball's shadow is painted, a new solid brush is created and never released. Pits, ball shading and the board's repaint path do the same with throwaway brushes and Graphics objects. A long game repaints often, so handle usage keeps climbing and the app can eventually fail to paint or throw out-of-memory errors. Drawing should release every brush and graphics context it creates, and the board should look exactly as it does today.

In the ball's shadow drawing, the code picks the shadow colour from Grafika.Podloze by player: index 0 when Gracz is 0, index 1 otherwise, taking element [1] in both cases. It builds a SolidBrush inline and passes it straight to G.FillEllipse. The brush is never disposed, so every redraw leaves a GDI brush waiting for the finalizer. Rendering runs constantly, so these pile up faster than collection frees them. The fix is to wrap each brush in a using block scoped to the single FillEllipse call. The colours, the rectangle arithmetic with SrednicaKuli and OdlegloscCienia, and the WspX/WspY offsets all stay exactly the same.

I could cache one brush per player as a static field. That would avoid the allocation entirely, but the colours come from Grafika.Podloze, and those values may change. A cache would also need its own lifetime management. A short-lived brush wrapped in using is the least invasive option and matches the style I'm applying elsewhere. The same leak pattern appears in related drawing code. RysujPojemnik calls Graphics.FromImage repeatedly and fills with inline brushes. The ball-shading loops create 42 brushes and a Graphics per call. The form's Przerysuj and OnPaint also create contexts they never dispose. Those places get a single Graphics per bitmap, with their brushes in using blocks. In the Przerysuj and OnPaint repaint paths the context is disposed after use. In the other places I still need to check whether the Graphics objects themselves are released.

There is no behaviour to assert beyond pixel output. A useful check renders a shadow for each player into a bitmap and compares it with the current output. A second check repaints many times and confirms the GDI handle count stays flat.